Lua 5.4's type numbers (boolean, number, string, table, function, userdata) are hard-coded again and again across the Lua binding code, partly under names with a _54 suffix. That makes it easy for copies to drift or disagree. The goal is that every comparison against what lua_type returns draws on a single shared definition, with behaviour left unchanged.

Today this partial LuaState struct declares its own private LUA_TSTRING, LUA_TTABLE, LUA_TFUNCTION and LUA_TUSERDATA as the literals 4, 5, 6 and 7. LuaInterop already exposes public LUA_TNUMBER, LUA_TTABLE and LUA_TFUNCTION, but it also keeps private LUA_TTABLE_54 and LUA_TFUNCTION_54 copies and a separate LUA_TSTRING_54. LuaHeap, LuaTypes, LuaStateGlue and InteropExtension each repeat their own literals too. Nothing is wrong numerically today. The risk is that one copy gets edited and the others don't, especially since LuaType holds the VM's own numbering, which differs.

I'd rather keep the local private const names here than rewrite every use site. Assigning them from LuaInterop keeps them compile-time constants, so switch cases still work. To do that, LuaInterop needs public LUA_TBOOLEAN, LUA_TSTRING and LUA_TUSERDATA added, and the _54 variants dropped. Every caller of those variants then moves to the plain names. The values stay identical, so the existing tests covering lua_istable, lua_isfunction and string argument checks should pass as before. A simple check pinning LuaInterop's constants to 1, 3, 4, 5, 6 and 7 would guard against drift.